The query tree and saved-search code in the MailIndexer UI has small bits of clutter: a node initialised to null and then assigned at once, a cast repeated where a typed variable already exists, and a copy held in a local used only once. Tidy these so the code reads plainly, with behaviour unchanged.

In RecursivelyAppendNodes I declare node as null and assign it on the very next statement from treeList1.AppendNode, so the split declaration only adds noise. I can initialise it directly. Further down, in the loop that appends clause rows, I already read clause.ComparisonOperator, clause.Value and clause.LogicalOperator. Yet the tag passed to AppendNode is entry as Clause. That casts the same object again, probably the one clause already refers to. Passing clause makes the tag visibly match the row's data. I still need to confirm that clause comes from entry and is non-null on that path, so the tag value stays the same.

In SaveQueryAs the DeepCopy of root.Tag as Group goes into grp, which is used only for _queriesList.Insert(0, …). I can pass the copy inline. Order stays the same: CloseEditor runs first, then the copy, insert, DoSave, and rebindSavedSearchesCombo(0). This is a pure cleanup, so nothing else needs to change. A test should check that the tree nodes carry the same Group and Clause tags as before, and that Save As still puts an independent copy at index 0.